When an uninstall cannot write a registry key back, the backup for that key is still moved aside, so the old value is lost. A later uninstall, once the key is writable again, should still restore the original values from the backups the failed run left behind.

In the restore task, after writing a value back, the code moves the backup file to a temp location so Rollback can put it back. It does this whenever `_backup.Exists()` holds, whether or not the write succeeded. So a failed restore still takes the backup out of its usual place. A later uninstall then probably finds nothing to restore, and the key keeps the new value. Deleting or keeping the temp copy elsewhere would not help. The simplest rule is to move the backup aside only when `result` is true, and leave it untouched otherwise. I also extend the comment to say so.

For the test, after the second install gives "5 new 0", I make the key unwritable by moving the key directory under the fake registry root aside and putting a plain file at its path. I then run "/q", which the test still expects to return 0. After removing the file and moving the directory back, a further "/q" must give "2 old 0". That shows the backups survived the failed run. The existing "/q /o" check stays as it is.